There is no way to turn one of our day-border date values into an absolute UTC timestamp marking the moment that day begins. Such a value is needed to compare against server timestamps, for example event-news start and end times. The conversion should respect the border type's border time, and the user's timezone when that type is not UTC-based.

The date struct holds only a RawValue day count. The generic TBorder parameter describes where a day starts, through its BorderTime and UseUTC. Equality and ToString exist, but nothing yields a DrasaBex.Timestamp. Callers that need to line these days up with server times, such as the event news start and end checks, would probably each redo the arithmetic and disagree. I'll add a ToTimestamp method that takes a TimezoneOffset. It starts from the 1970-01-01 UTC epoch, adds RawValue days and then border.BorderTime. When the border is not UTC-based, it subtracts the user's offset so the result is that local wall-clock instant expressed in UTC.

TBorder is only a type parameter, so I'll get an instance through Activator.CreateInstance. This matches how the type carries its settings, and no border object is passed in. A null timezoneOffset falls back to treating the time as UTC rather than throwing. Tests should cover a UTC border with a nonzero BorderTime, a local border with a positive offset and with a negative offset, and the null offset case. For RawValue 0 with a UTC border, the result should be the epoch plus BorderTime.